Each time the music toggle is disabled and re-enabled, it adds another handler to its value-changed event, and none is ever removed. After a few panel openings, one click runs the music toggle logic several times. A click should run it exactly once, however often the panel is shown.

Right now OnEnable subscribes an anonymous lambda that calls valueChangeToggle to the Toggle's onValueChanged. OnDisable only saves isOn into the static toggleState and never unsubscribes. Because each lambda is a fresh delegate, there is nothing to pass to RemoveListener, so handlers pile up with every enable. I'll keep the delegate in a UnityAction<bool> field and remove that same instance in OnDisable. The other route the code suggests is RemoveAllListeners, but that would also wipe listeners that other components may have attached to the same Toggle from script. Moving the subscription to Start would also work. It changes when the listener exists relative to the isOn assignment, though, and I'd rather keep the current enable/disable symmetry.

Ordering still needs care. OnEnable sets isOn after subscribing, so restoring a stored state that differs from the current one still fires valueChangeToggle once, as it does today. A test should disable and enable the object several times, flip the toggle once, and check that valueChangeToggle runs a single time.